The build reports a run of "variable declared but never used" warnings for the catch blocks that parse measurement rows. These blocks cover calibration and set dates, the second-channel maxima, the second unit and the second data field. The warnings bury real problems in the compiler output. The catch blocks should stop producing them, and the fallback values ("N/A" or empty string) must stay exactly as they are. Related leftovers in the other files get the same tidy-up.

Each optional field in the row parser is read with row.Col.First(x => x.Name == ...). A try/catch wraps each read. When the column is missing, First throws and the catch assigns a default. cal_date and set_date get "N/A", and max2_CH1, max1_CH2, max2_CH2, unit2 and data2 get an empty string. Every one of these catches declares "Exception e" and never reads e, so each one raises an unused-variable warning. The set_date case has a nested try, so it produces two of them.

I considered logging e or replacing First with FirstOrDefault and a null check. Both would change behaviour or widen the change, and swallowing the exception is the existing contract. So I keep the catch type and simply drop the variable name. Nothing observable changes: the same exceptions are caught and the same defaults are assigned. The sibling files get matching cleanup. That means removing dead initial assignments that are overwritten at once, a redundant double cast, an unused sender cast, and a Margin that is set twice. Any test should confirm that a row missing max2, max1_2, max2_2, unit2 or data2 still yields empty strings. It should also confirm that unparseable or missing dates still yield "N/A".